The folder-monitor panel lists watched folders, but its menu entries, both in the main menu and on the right-click menu, do nothing useful yet. A user needs to be able to browse for a folder and start monitoring it, and to stop monitoring the selected folders. Stopping should also take those folders' files out of the file grid and update the grid count. The user should also be able to select in the grid every file that came from the selected folders, and to open a folder in the desktop's file manager from the menu or by double-clicking it.

Right now this region ends with a handler that only refreshes the folder-monitor menu through ConfigureFolderMonitorMenu. The add, remove, select-files and open-folder entries in both the main and right-click menus have nothing behind them. The pieces I need probably exist already: AddMonitoredFolder, oFSW.RemoveFolderFromMonitor, ItemIsMonitored, OpenFolder, and the grid-menu and status-bar helpers. So each handler stays thin and delegates to them. Add shows FolderBrowserDialog and passes the chosen path on. The Remove parent entry refreshes the menu on Click and on MouseUp, so the submenu's enabled state matches the current selection.

The real work is deciding which grid rows belong to a monitored folder. A plain StartsWith on the path column would also match "/tmp/ab" when I'm removing "/tmp/a". So I trim any trailing separator from the folder, add exactly one separator back, and match on that prefix. Files in subfolders still match. I also require ItemIsMonitored for the row's index. Without it, a file the user added by hand from the same folder would disappear when monitoring stops, and it should not. This shared test goes into one helper so that remove and select-files cannot drift apart.

Removing rows inside a loop over lv5.Items is a trap. Under Mono the enumerator skips the row that follows a removed one. So I take a snapshot of the rows as an array and iterate that. The order per folder matters too. I stop the watcher first, so no late event adds a row back, then remove the rows, then the folder's own list entry. After the loop I reset SS_Grid from csStat_Grid and the new count, and refresh both menus, because the selection has changed. Select-files clears each row's selection before testing it against every selected folder, then refreshes the grid menu.

Opening folders goes through OpenFolder, in another file. Its call to Process.Start on a bare folder path depends on the runtime and is hard to observe in a test. I'll switch it to WinExecute with "open". That routes the call through the shell path, which the test stub can redirect to a recording script through CHECK5_OPENER. OpenFolder still skips missing folders silently. Double-click on lvMonitor reuses the same handler.

Tests should pin down several things. Removing a folder drops its monitored rows and updates the grid count. A sibling folder that shares a name prefix keeps its rows, and a hand-added file keeps its row. Select-files selects exactly the right rows and deselects the others. Open-folder hands the folder path to the recorded opener.